The code that renders questionnaire elements reads element flags through more than one type. The flags enum has the same name as the `FlagsFormatoElemento` property that holds the flags. Some screens also take `MuestraSiempre` from a separate type in the FW namespace. This makes the checks hard to read, and it is easy to mix up flag sets that look alike. I want one clearly named flags type in `VELRENIA.Clases` that every screen uses. The N/A permission should get a short name. The controls each element shows, including the N/A button or N/A radio option, must stay exactly the same.

This file builds a row of controls for each questionnaire element based on its `TipoCampo`. The cases are free text, memo, numeric, a yes/no radio group, `Fecha` and `Hora`. In each case it tests whether the element's flags include N/A: it masks `formatoelem.FlagsFormatoElemento` with `FlagsFormatoElemento.PERMITIR_NA` and compares the result with that same value. If the test passes, it adds the shared `NA` button to `rowNA`. In the radio case it adds `rb_NA` to `radioGroup` at index 2, after `rb_Si` at index 1. In C# this shape is legal: the expression reads a property called `FlagsFormatoElemento` and masks it with an enum also called `FlagsFormatoElemento`. But a reader has to stop and work out which name is the type and which is the member.

The naming problem goes beyond this file. Another screen checks `ActualizaFechaProgramacion` through the same enum. The address questionnaire tests `MuestraSiempre` against `VELRENIA.Clases.FW.FormatoElementoNivel`, which is a second type. So the project probably has flag bits spread across two enums for the same `FlagsFormatoElemento` value. I want a single `FormatoElementoFlags` type in `VELRENIA.Clases`. Its name will no longer match the property, and it will hold `NA`, `ActualizaFechaProgramacion` and `MuestraSiempre` together. I am keeping the property name `FlagsFormatoElemento` as it is, because it probably maps to stored or serialized data. Renaming the type affects only code.

The biggest risk is the bit values. Each member of the new type must keep the numeric value its old counterpart had. Otherwise flags already stored for existing formats will mean something different. `MuestraSiempre` needs special care because it comes from the other enum, and I still need to check that its value matches. The masked-equality form stays, so the check still requires every bit of `NA` to be set. If `NA` is a single bit, that is the same as testing for any overlap. I will also look for every other reference to the old enum and to `FormatoElementoNivel`, and decide whether the FW type can be removed or must stay for other callers.

A test should pin down behavior for each field type. An element with the N/A flag gets the N/A button in `rowNA`, or `rb_NA` at index 2 in the radio group. An element without the flag gets neither. An element with N/A plus other flags still shows N/A. A separate check should confirm that `ActualizaFechaProgramacion` and `MuestraSiempre` still respond to the same stored flag values as before.